In GetNearestAvailableDatabaseProvider, the locals ex and ex2 give no hint of their roles. Readers have to trace the loop to see that one holds the first failure and the other the current one. The names should say this so the fallback logic reads plainly, with no change in behaviour.

GetNearestAvailableDatabaseProvider walks the quality-sorted items and returns the first provider whose CanWriteToDatabase call succeeds. Each failure lands in a catch variable named ex2. Only the first one is kept, in ex, and it is rethrown if no provider works. An empty collection instead throws InvalidOperationException with ErrorFoundNearestDBCollectionEmpty. The names ex and ex2 hide that "keep the first error" rule. I'll rename them to firstException and exception. I won't restructure, because the null check and the later rethrow already express the intent once the names are clear. Behaviour must stay identical: the first exception wins, later ones are dropped, and the empty-collection path is unchanged.

The same cleanup fits sibling code. In the page count calculation, num becomes pageCount. In ExternalDatabaseComparer, flag and flag2 become xIsInCurrentSite and yIsInCurrentSite. In the fake log record builder, array becomes initiatorSidBytes. Existing tests should still pass. A useful one would check that when every provider fails, the exception thrown is the first provider's.